Several spots in this file carry needless clutter. Two places deal a card to an active player through a temporary variable declared and assigned on separate lines. Two methods read the operating system version into a local string that is never used. A ranking helper stores its result in a local only to return it right away. I want this tidied so the code is easier to read and compiler warnings about unused locals go away, with no change in behaviour.

At present, both dealing loops, for each active player, declare a Card, assign it from shoe.Next(), and pass it to player.GetHands()[0].Add before calling Refresh. The version-check thread and the other method that reads machineName and version both also fill a local `os` from Environment.OSVersion that nothing reads. Within those methods, only machineName and version go on to the checks. The rank helper sorts pls_values, finds the index of pls[value - 1], adds one, puts that in myIndex and returns it. None of these temporaries add meaning, and the unused `os` locals probably produce warnings.

I'll inline shoe.Next() straight into Add, drop the two `os` declarations, and return the IndexOf expression directly. Each expression is still evaluated once and in the same order, so card order, Refresh timing and the returned rank don't change. Environment.OSVersion is a property read whose result is discarded, so removing it should not change anything the user sees, though it's worth a quick look that no later code in those methods was meant to send it. Nothing outside this file needs to change. No new test is strictly needed. Any existing tests on dealing order and on the rank helper's result, including ties among the four values, should still pass unchanged.